Online play in scene 2 is wired up as if it were the race scene itself. It should behave as a room: once everyone is in, the master client sends all players together into the race in scene 3. Single-player and time attack are unaffected and already use scene 3.

Right now the host maps both scene 2 and scene 3 to the same Race.Scene list and links both to Race.SceneMap. So the online scene is treated as a full race, with gameSys only getting a PhotonView. What I want is for scene 2 to be a room that hands off to scene 3. The host side will point scene 2 at a photonPrefabLoader entry and drop its Race.SceneMap link, and the Race.Scene comment will then describe scene 3 only.

On the race side, I'm adding a roomMain to gameSys next to its PhotonView. roomMain relies on that view for its RPC: in Start, the master client calls moveRaceScene for PhotonTargets.All, which loads level 3. I chain AddComponent through .gameObject so the registration stays a single lambda. I still need to check whether gameSys also shows up in scene 3. If it does, roomMain would start again there and reload scene 3 over and over. A test should confirm that only the master sends the RPC, that every client ends up in scene 3, and that the load does not repeat once players are there.